The code that builds a device from its raw data works, but it is cluttered in ways that make it harder to read and review. The battery voltage formula is written with several layers of redundant double casts, and that line appears in eight places. The routine that reads dates from the .el file fills a list and a counter that serve no purpose beyond passing each line straight to the date parser. I want this code tidied so the intent is obvious at a glance. Behaviour must not change: the same voltages and the same parsed dates, with the same exceptions on bad input.

Right now every branch that sets a battery reading does two things. It takes the low nibble of Raw_Data_Converted[264] into Battery_Level, then computes Battery_Voltage as a float from a nested expression: Battery_Level cast to double, divided by 10.0, that quotient cast to double again, plus 2.0. The comments beside it say what it means: level over 10 plus 2.0, so 0x27 gives 7 and 2.7, and 5 gives 2.5. The casts add nothing. Dividing by the double literal 10.0 already promotes the level, and the quotient is already a double before the addition. The same line is copied into every model and head branch in both device-building paths.

I'll reduce each copy to Battery_Level / 10.0 + 2.0, keeping the outer float cast because Battery_Voltage is a float. This only holds if Battery_Level is an integral type, and it probably is, since it is assigned the result of an & with 0xf. If it were integral and the literal were 10 rather than 10.0, the division would truncate. The literal has to stay 10.0, and that is the one thing to watch when editing all eight copies. I also considered pulling the pair of lines into a helper, since they repeat so often. That would be a wider change than this tidy-up needs, and it would touch the branch structure. For now I'll keep each copy inline and make every one identical.

In the .el reader, each "<Date>" tag causes the next line to be appended to txtFiles. That list is then indexed with btidx to get the line back, and btidx is incremented. The list is never read anywhere else in the method, and the counter exists only to index it. I'll pass txtReader.ReadLine() straight to DateTime.ParseExact and drop both locals. tagcheck stays, along with the comments about the .el path and the dd/MM/yyyy HH:mm:ss format.

Edge cases need care because the goal is zero behaviour change. If ReadLine returns null at end of file after a tag, the old code added null to the list and then parsed it. The new code parses the null directly, so the exception should be the same. A badly formatted date still throws FormatException from ParseExact. A path with no dot still fails in Substring, and a missing .el file still throws FileNotFoundException. The order and count of entries in dateFiles stay the same, because each tag still yields one ReadLine and one Add in the same loop iteration.

This fits a broader pass of the same kind elsewhere in the project: stray double semicolons, redundant parentheses, and temporaries that are assigned once and immediately copied. None of that needs coordinating with these edits. Still, it's worth a quick look to confirm that nothing outside this method refers to the removed locals. They were method-scoped, so that should be fine.

A test should pin Battery_Voltage for levels 0 through 15 against level/10 + 2.0 as a float, including the documented 0x27 → 2.7 and 5 → 2.5 cases. It should exercise at least one branch per model path, since the line is duplicated. For the date reader, a small .el file with several <Date> tags should give dateFiles in file order. A malformed date line should still raise FormatException.